Complaint tickets and their replies show their time badly. A reply carries only a raw date-time, with no friendly date plus clock time. The ticket screen also cannot tell when a ticket is already finished, so closed tickets may still look open to replies.

The ticket model already has a FormatTanggal built with TanggalConstant.ToSimpleDateFormat, and FormatStatus and WarnaStatus derived from Status. The reply class, with Nama, Isi and Tanggal, only exposes the raw DateTime. A thread of replies needs the time of day, not just the date, so I'll give the reply its own FormatTanggal: the simple date, a space, then Tanggal.ToString("HH:mm"). The adviser chat message gets the same treatment as FormatWaktu, so both conversation screens read alike.

For closing tickets, I'd rather not have the view compare strings itself. I'll add IsSelesai, which compares Status to nameof(WarnaStatusTiket.Selesai). That is the same naming the WarnaStatus switch already relies on. The comparison is case-sensitive, and a null Status simply yields false. The views and view models still need a look so they bind to these members, for example hiding the reply input when a ticket is done. A test should check that a closed ticket reports IsSelesai and that the reply time shows in HH:mm.